The number-format helper class is reached through a project-wide global alias, `zupZ`, whose short name says nothing about what it does. Code that parses captions, converts format patterns or reads the thousands separator is hard to follow because of it. The alias should go, and every caller in this file and elsewhere should refer to the helper by its real class name. Behaviour must stay exactly the same.

In this class the helper shows up in two places. One is the format choice: when the component pattern is a number format, the format comes from `ConvFormatLastComma` unless the option already supplies one. The other is `toNumber`, which calls `ISNumber` on the caption and rejects kinds at or below 0 and above 10. For kinds 2, 4, 7 and 9 it strips the first character of `ThousandSeparator`, but only if the separator is non-empty. Every one of these calls goes through the global alias `zupZ` for `NumberFormatUtil`. I'll delete the `global using` line and write `NumberFormatUtil` directly at each call site. A new local alias would just hide the name in a different place, so I'm not adding one.

Once the global alias is gone, every file that still uses `zupZ` stops compiling. The work therefore has to cover every caller at once: the caption-to-number switch in the export code, `removeGrouping`/`addGrouping`, and the freeze-pane column conversions. A project-wide search for remaining uses still needs a look. The method names stay as they are (`ISNumber`, `IsNumberFormat`, `IsTextFormat`, `ConvFormatLastComma`, `ConvertColNameToColNumber`, `ThousandSeparator`). Because this is a pure rename, the main check is a clean build. A test worth keeping would confirm that `toNumber` still strips the separator for grouped captions and still returns false for kinds outside 1–10.